The card-display pages in VelsaTix.Pages misbehave after the user has visited them a few times. Each visit leaves an orientation handler attached, so the rotating-card layout code keeps running for pages that are no longer on screen and piles up across visits. Uploading a receipt also goes wrong: the upload button is turned on when it should be turned off while the camera is in use, and the caller does not wait for the picked image to finish processing. The pages should stop listening to orientation changes once they are hidden, and the button should stay off until the upload work is done.

Today the page's appearing logic sets the card to portrait and then subscribes an anonymous lambda to MotionHelper.OrientationChanged. Because the lambda is anonymous it can never be detached, and nothing detaches it on disappearing. Every time the page appears, another handler is added. Those handlers capture the page and its CardAndLabel, PageControls and creditCardImage views, so stale pages are probably kept alive and re-laid-out on every tilt. I'll move the body into a named OnOrientationChanged method so that I can subscribe it when the page appears and unsubscribe it in a new OnDisappearing override. That override will also call MotionHelper.OnDisappearing to pair with the existing OnAppearing call. The sibling pages get the same treatment so that they all behave alike.

In the camera path, UploadImageBtn.IsEnabled is set to true just before TakePhotoAsync. That looks like a typo, since the gallery path sets it to false, so I'll set it to false there too. retrieveReceiptImage is currently async void and is called without being awaited. That means the try block ends before processing finishes, and any exception it throws escapes the surrounding catch. Making it return Task and awaiting it in both branches fixes the ordering and lets the existing handlers see errors. It needs a Task import if one isn't already there.

Edge cases: a null file still returns early. Subscribing a method group twice is still possible if the page appears twice without disappearing, and the single unsubscribe in OnDisappearing would then remove only one of the two handlers. A test should navigate to the page, leave, return, and check that one orientation event leads to exactly one SetCardForOrientation call. It should also check that the upload button stays disabled until image processing completes.